When the soil has cohesion and the wall has water behind it, the designed wall's results ignore the cohesion. The water and live-load thrusts in the results stay at full value, and the cohesion is not taken off them. Two other faults show up in the same results: a Boussinesq live load still gets a vertical part, and the uniform surcharge has no vertical part at all. Separately, copying a wall structure from a source with more rows than the target throws instead of bringing over every row. Cohesive, water-bearing designs should report correctly reduced forces, and longer walls should copy cleanly.

In the water branch of the external force calculation, `DistributeFPaCWater` is called, but its returned tuple is thrown away. The vertical slots `rd.Vert[9]`, `[10]`, `[25]`, `[11]` and `[30]` are then built from the unreduced locals, so cohesion never takes anything off them. I will assign the tuple's items back to `fPaw1`…`fPqDL2` and set `fPaC` to zero. Zeroing it is needed because the cohesion is now already inside those values, and subtracting it again in `FPaT` would count it twice. I prefer this to adding a separate cohesion slot, since the routine already exists to redistribute the cohesion. The same reuse has to happen in the second water branch further down, and probably in the horizontal slots as well. I still need to check those.

While I am in these slots, I will set `rd.Vert[10]` and `rd.Vert[25]` to zero when `LiveLoadBoussinesq` or `LiveLoad2Boussinesq` is on. A Boussinesq surcharge acts horizontally, not along the result angle. I will also fill `rd.Vert[19]` with `fPaSUniform * sin(ResultAngle)` in both branches, because at present it is never written there.

The copy fault sits in the row loop of the wall structure `Copy`. It assigns `this.WallRows[iBlkIndex]` for every source index, so a target shorter than the source fails once the index passes the target's end. Rows past the end should be appended, and any extra target rows should be kept, because a partial wall copied from the wall above keeps its own bottom row. Appending rows keeps the shared-`Row` semantics the method already has. The same pass should move the empty-`WallRows` guard in the batter code ahead of the `WallRows[0]` reads, or it is never reached. It should also fix the stiffness copy and save paths.

The tests should design `srw-gravity.json` with water, `ElevFront` 0.6 and cohesion 2, once with a plain live load, once with a Boussinesq live load, and once with a uniform load. In each case I take k as `(FPaT − FPaSUniform)` over water plus `FPqLL`. The tests should check that `FPaC > 0` and `k < 1`. They should check that slots 9 and 10, both horizontal and vertical, equal k times the unreduced thrust times cos or sin (Boussinesq gives the full value horizontally and zero vertically), and that `Vert[19]` equals `FPaSUniform * sin`. A second test copies a five-row wall into a three-row wall and checks that the target has five rows and shares row 4.